The site volume bin volumes dialog fails at type initialization before it can be shown, so users cannot open it. It should open normally, with its SiteInternal and IsCurrentMCStandardOrUser properties still usable from XAML bindings.

SiteVolumeBinVolumesDialog has a static constructor that calls DependencyProperty.Register for "SiteInternal" (typeof(Site)) and "IsCurrentMCStandardOrUser" (typeof(bool)), both with UIPropertyMetadata(null). The bool registration cannot succeed, because WPF rejects a null default for a non-nullable value type. That throws inside the static constructor, which surfaces as a TypeInitializationException the first time the dialog is touched. The two property fields are also probably declared elsewhere in the class with their own registrations. If so, the static constructor registers the same names a second time on the same owner type, which WPF also rejects. I need to check where SiteInternalProperty and IsCurrentMCStandardOrUserProperty are declared before deleting anything.

I am removing the static constructor entirely rather than only changing the bool default to false. Keeping it would leave two registration paths for each property. Static field initializers already run before any instance is created, so the ordering concern the comment describes needs no explicit constructor. I will also confirm that the remaining registration for IsCurrentMCStandardOrUser uses a bool default.

A test should construct the dialog, or force its type initializer, without an exception. It should then set and read both properties.